Building an error message from an exception crashes with a NullReferenceException when the exception wraps an inner exception that was created but never thrown, because that inner exception has no stack trace. Error reporting should still produce its debug info in that case and not fail while reporting.

The method in Welvoro.Comm.Extensions fills messageComm.DebugInfo from the exception. It already guards the outer stack trace with a null check. The inner exception's block only checks that e.InnerException is non-null and then calls EscapeXML on e.InnerException.StackTrace directly. StackTrace is null for an exception that was constructed and attached without being thrown, which is common when code wraps a new exception as the cause. In that case the error-reporting path itself throws and hides the real error.

I could wrap the whole append in a second if, like the outer case. But the inner message is still useful even without a trace, so I would rather keep the message and the separators and just coalesce the null trace to string.Empty before escaping. The comment that assumes a non-null trace also needs correcting. A test should build an exception whose InnerException was never thrown. It should check that no exception escapes and that DebugInfo still contains the escaped inner message.